In the item manager button script, the upgrade screen code holds its Text components in locals named text1 through text4. This happens in both the sword and the potion branches, and again in upgradecost, where the same four names mean gold and soul cost labels instead. Anyone reading or editing this has to look up which child object each number points to. That makes it easy to write a value into the wrong label. I want those locals to have descriptive names that match the labels they drive, with no change to what the screen shows.

Right now, when the upgrade screen opens for a sword or a potion, the code looks up four children of upgradescreen, "now", "nowvalue", "next" and "nextvalue", and stores their Text components as text1, text2, text3 and text4. It then calls upgradecost and fills the labels. text1 and text3 get the caption, "Damage" or "Final heal". text2 and text4 get the computed value: sworddamage or heal from the copied skinitem, multiplied by Upgradeswordnumber or Upgradepotionnumber for "now" and "next". The potion's next value also gets "(amount+1)" appended. In upgradecost, the same four names are used for a different set of children, "upgradeGold", "upgrade1soul", "upgrade2soul" and "upgrade3soul". At the end they receive the Goldcost, lowsoulcost, middlesoulcost and highsoulcost strings.

The problem is readability, not behaviour. Nothing in the name text2 says it is the current value and not the next caption. The numbering also interleaves captions and values, so 1 and 3 are captions while 2 and 4 are values, which invites mistakes. The clash with upgradecost, where text1 means gold, makes it worse.

I'll name each local after the child it is found under. For the stat labels that gives nowtext, nowvaluetext, nexttext and nextvaluetext. For the costs I'll use goldtext, lowsoultext, middlesoultext and highsoultext, which lines up with the existing lowsoulcost, middlesoulcost and highsoulcost variables. The code suggests another option: pull the four Find calls into a shared helper, since the sword and potion branches repeat them word for word. That changes structure, though, and this task is only about clarity. Plain renames keep every Find path, every assigned string and the order of the upgradecost call exactly as they are. That makes the change easy to check by eye.

The renames are all local. text1 through text4 are declared inside each branch's block and inside upgradecost, so nothing outside those scopes can refer to them. The new names don't clash with anything in the same scopes. Both branches declare the same four new names, but each is inside its own nested block, just as the old names were. I need to make sure every use in each block gets renamed, so no stray text2 is left pointing at nothing. If one is missed, the compiler will catch it.

The child object names in the scene ("now", "nowvalue", "upgrade1soul" and so on) stay as they are, so no prefab or scene work is needed. No other file refers to these locals.

A test, or a manual check in the editor, should confirm that the screen looks the same as before. Open the upgrade screen for a sword and check that both captions read "Damage". The now and next values should equal sworddamage times the "now" and "next" multipliers. Do the same for a potion and check "Final heal" and the "(amount+1)" suffix on the next value. Then check that the cost labels still read "G:", "Low soul:", "Middle soul:" and "High soul:", followed by the right amounts for the current upgrade level.